The loading bar misbehaves when progress runs overlap. If a new load starts while the previous one is still finishing, the old finishing step keeps raising the value and then hides the bar partway through the new load. If completion starts while the rising phase is still going, both push the value at once and it jumps. The bar should follow only the latest start or finish, and stay visible until that one is done. The payment view model has the same progress logic and needs the same behaviour.

RunProgress sets ProgressValue to 0, shows the bar, and starts a task. That task loops while ProgressValue is below 90 and raises the value through DispatcherHelper.SafeInvoke. CompleteProgress starts another task that loops while the value is below 100 and then always sets IsProgressVisible to false. Nothing ties a task to the call that started it, and each loop checks only the shared value. A completion task from an earlier navigation sees the reset value of a new run, keeps climbing with it, and then hides the bar. A rising task that is still active while completion starts also keeps adding to the value.

I'll keep a run counter, _progressRun. Every RunProgress and CompleteProgress call increments it and captures its own number. Each loop continues only while its number is still the current one, and the hide runs on the UI thread only if no later call has happened. I'm choosing this over a CancellationTokenSource per run because the tasks are plain new Task lambdas, and a number compare needs no disposal or token wiring. The field is volatile so the background loops see fresh values. The increments are probably made from the UI thread, so the non-atomic ++ should not race, but the callers still need a look. A loop can still finish one SafeInvoke that was already queued after the counter moved on. That is a small overshoot, not a wrong hide.

PaymentViewModel needs the identical change. A test should call RunProgress, then CompleteProgress, then RunProgress again quickly. It should assert that the bar stays visible, that the value settles from the new run, and that the older completion never hides it.